When the weighing display first drops below level 9 and then returns to level 9 or higher, the earlier state sticks. The first value's view (vbv1) stays collapsed, and the second value's boxes are left showing. The display should fully reset for the higher level so operators see the right fields.

The else branch of this visibility method only turns on bd1v1, bd2v1 and tbv1. The old comment admits it never touches vbv1 or the recorded-value box. Per that comment, a call below level 9 collapses vbv1 and leaves the recorded box visible. So when the level rises again, the layout depends on history and not on the current level. The cure is for this branch to set every element the other branch changes, so each call gives a complete, consistent state.

I make vbv1 Visible and set bd1v2, bd2v2 and tbv2 to Hidden. I use Hidden rather than Collapsed to match what the v2 elements presumably use as their default. That is worth checking against the XAML so the layout doesn't shift. I should also confirm the below-9 branch touches nothing else I've missed. A test should call the method below 9 and then at 9 or above, and check that each element ends up the same as after a single call at the higher level.